The static class that holds all shared game state is named Xkcd. The name says nothing about what the class does, and anyone reading the game scripts or the tests has to already know that Xkcd means "global game state." That slows down everyone who touches the code. We want the class to have a name that says what it is. Every script that reads or writes shared state should use the new name, and the survive/practice tests should as well. Gameplay, scene flow and test expectations must stay exactly as they are.

Right now every game script, and the survive test suite, goes through one static holder called Xkcd. It covers level counters (levelNum, chapterNum, currentQuestionNum), hearts and mistakes, scores, sound toggles (gameSound, slideSound), and the nested enums eLevelState, eJumpToState, eTimer, eCorrectWrong and eTouchTrueFalse. It also carries helpers such as sendAnalytic, getGameInt and getGameLevel. Nothing is wrong with its behaviour. The problem is the name, which gives no hint of its role. I'm renaming the class to GState, since it is the shared game state and the new name says that.

I'm doing this as a pure rename rather than splitting the class into smaller pieces, such as separate audio settings, level progress and timer state. A split might be cleaner in theory. But the scripts mutate these fields from Start and Update in many places, and A62_Survive and A6_SurvivalScript set the same block of fields in the same order, while A4_GameController sets a nearly identical block. Splitting would change ownership and add room for subtle ordering bugs. A rename keeps every field, enum and method identical, so behaviour cannot drift. I'm also not leaving a forwarding alias named Xkcd, because that would keep the confusing name alive.

The rename has to reach every reference across the project, not only the files I'm reading now. That includes the nested enum qualifiers, for example GState.eLevelState.GAMESCREEN and GState.eJumpToState.LOSTGAME, because those are spelled through the class name. It also includes calls like GState.sendAnalytic. String keys must stay unchanged, meaning the PlayerPrefs keys built from "levelHighscore" plus the level number, and in A4_GameController the chapter number as well. Renaming those would silently wipe saved high scores. Only the C# identifier changes. Any other scripts, editor tooling or serialized references that name the class still need a look. Since it is static and not a MonoBehaviour, scene files probably do not reference it, but I'll search the whole project for the old name.

In the test file, SurviveTests, the changes are mechanical. The constructor turns on both sounds through the class. Play sets chapterNum before loading the menu. Answer picks the true or false button from currentAnswer. The assertions check levelNum, heartsLeft and mistakes, LevelState, JumpState and timeState. Each of these switches to GState, while the asserted values, scene names and button paths stay as they are. The Answer helper reads GState.currentAnswer, so that field has to exist on GState too. The old and new survive scripts are both exercised, including the A6_SurvivalScript branch through the pattern match on practice, so both must compile against the new name.

An edge case I want to avoid is a partial rename. If a few references were missed, the project simply would not compile. That is actually a useful safety net: a clean build after the rename shows every site was covered. The other risk is a new name clashing with an existing type or namespace somewhere in the project. I'll check that GState isn't already taken before committing to it.

For verification, the existing survive tests are the right pin. They cover the full flow: scoring after a correct answer, losing hearts and the lost popup, the won popup with accuracy text, the freeze on the timer, the time-mode end returning to the menu with WONGAME, timeouts counting as mistakes, pause and quit, and the chapter video link. If they all pass unchanged except for the qualifier, the rename preserved behaviour. No new test is needed, since no behaviour is added.